The material editor plugin is hard to read and maintain because many local variables and parameters have cryptic or misleading names. Examples are leading-underscore locals that look like fields (`_pbrMaterials`, `_materialPhong`, `_shape`), and vague abbreviations such as `dif`, `matPhy1`, `mtr`/`mat`, `qua`, `obj`, `par` and `data`. A reader has to trace each one to learn what it holds. These names should be replaced with descriptive ones across the plugin's files, and behaviour must stay exactly the same. No logic, ordering, material names or API calls should change.

In this file, `SelectMaterial` builds a dictionary named `_pbrMaterials`, fills it from `MaterialTemplate.TemplateMaterials`, and picks the first, second or last value depending on `MaterialType`. `SetSingleModelColor` takes an `SModel` called `_shape` and looks up its current material. It reads a color into `dif`. It then either clones the chosen template into a freshly created material or overwrites the existing one. Which path it takes depends on `IsMaterialUsed`. The Phong and PBR locals are `_materialPhong` and `_materialPhysics`, and the Phong-to-PBR conversion uses `matPhy1`. In C#, a leading underscore usually marks a private field, so these locals look like class state even though they are method-scoped. `_shape` is also an odd name for something typed `SModel`, and `dif` does not say whether it means a difference or a diffuse color.

I am going with plain renames that say what each value is. The parameter becomes `model`. The color becomes `diffuseColor`, because it is always passed to `SetDiffuseColor` or read from `GetDiffuseColor`. The shape's existing materials become `shapePhongMaterial` and `shapePhysicsMaterial`, which keeps them apart from the incoming `phongMaterial`/`physicsMaterial` templates they are cloned from. The conversion target becomes `convertedMaterial`, and the dictionary becomes `pbrMaterials`. I considered a larger cleanup, because the PBR branches repeat nearly the same "clone into new or existing" block. Folding that into a helper would change control flow, and this work should stay a pure rename that is easy to review. So I am leaving the structure alone.

There is a scoping detail to check. `shapePhysicsMaterial` and `topModel1` are declared in switch sections of two separate switch statements inside different outer branches. The old names already lived in those separate scopes, so reusing one new name in both compiles exactly as before. I must not reuse a name anywhere it would shadow or collide within the same block. One example is the Phong section, which declares `phongMaterial` next to the shape's own material. Naming the shape's material just `phongMaterial` would clash, which is why it gets the `shape` prefix. `diffuseColor` is reassigned in several branches, and that is the same as the old `dif`, so its initial value from `model.GetColor()` and later overwrites keep their order.

The other files in the plugin get the same treatment. In the duplication code, `mtr`/`mat` become `sourceMaterial`/`newMaterial`. In the preview-light setup, `qua` becomes `rotation`, and in `CreatePhongMaterial`, `mate` becomes `phongMaterial`. In the dependency-property callbacks, `obj`, `image`, `par` and `data` become `control`, `picker` and `texture`. Each rename is local to one method, so nothing outside needs to follow. XAML bindings refer to properties, not to these locals, though I still want a quick look to confirm that nothing uses reflection on parameter names.

String literals stay exactly as they are, including the `"material_phong_"` and `"material_pbr_"` prefixes and the display names, since saved data may depend on them. The template paths and the index choices in `SelectMaterial` also stay untouched.

For verification, the main check is that the project builds with no new warnings. A behavioural test should apply each template type to a model whose material is shared and to one whose material is not. It should then assert that the shared case gets a new material and keeps the diffuse color, and that the unshared case is modified in place. Running the same test before and after the renames should give identical results.